When the project is switched in the project combo box, the list that loads shows data for the client picked under the previous project, so the wrong data appears. Also, clicking Print with no project selected should do nothing. Switching projects should show data for a client belonging to the new project.

Right now comboBoxProject_SelectedIndexChanged calls loadData before loadClient. The comment there even says so: loadData runs with the client chosen under the old project, and only afterward does loadClient rebuild the client list for the new one. That leaves dw_list showing data for a stale project/client pairing until something else triggers a reload. The fix is to call loadClient first and then loadData, so the client selection comes from the refreshed list. The comment needs updating to match. I should probably check whether loadClient's own selection change already fires a reload through a client handler. If it does, loadData may run twice, which is redundant but harmless.

Separately, labelPrint_Click goes straight into ShareData and Describe on dw_print. I'll return early when comboBoxProject.SelectedIndex is below zero, so printing with no project selected is a no-op.

A test should switch projects and confirm the list reflects a client of the new project. It should also click Print with no selection and confirm that nothing happens.